The shared definition enums still live under the Fentevo.WelvoZa.Definitions namespace, although they belong to the common Fentevo library. They also only know one spelling per value. Other parts of the system refer to the same concepts by other names: upper-case forms, older labels, and extra states. Those names fail to resolve or parse against these enums. Please move the definitions into the library's own Definitions namespace and let each enum accept the names it is expected to handle. Every existing member must keep its current numeric value so that stored data and existing callers stay correct.

Right now this file declares a set of small enums under Fentevo.WelvoZa.Definitions. They cover report types, drive route statuses and types, database kinds, eBol trace actions, export kinds and formats, LCD line contents, absence confirmation actions, period modes, licence types, file formats and storage, special record values, finger indexes and page orientation. Most members take implicit values counting up from zero. A few are explicit: the database kind uses Error = -2 and Undefined = -1, the product codes start at 1001, and the special record values are full hex constants. Each concept has exactly one name. Any caller that parses or matches a different spelling, such as ROOM_STATUS, ACTIVE, csv or LANDSCAPE, gets nothing back. Any caller that expects a state these enums lack, such as Excel for export format or Unknown for call status, cannot be served at all.

There are two needs. The namespace no longer matches where these types belong, so it becomes Fentevo.FentevoLib.Definitions. The other enum files in the same folder move with it. The second need is vocabulary. The names in use elsewhere are a mix of casings, synonyms and a few odd spellings such as Lanscape, Mounth and DefualtDriveRoute, and why they are spelled that way is unclear. Still, they are the names that have to resolve, so I keep them exactly as given.

A translation table or string-to-enum mapper layered beside these types would be one way to do it. But every place that calls Enum.Parse, a serializer or a switch would then need to be routed through it. Putting the names on the enums themselves makes plain parsing work everywhere. Where a name is really the same concept, I make it an alias of the existing member. Examples are RoomStatus = ROOM_STATUS, ACTIVE = Active, csv = CSV, SQLight = SQLLight, and NONE = None in the absence action enum. Where it is a distinct state, it gets its own explicit number after the last existing one. I write those numbers out explicitly so that appending never shifts anything already there.

The risky part is collisions. Each new explicit number has to sit past the highest implicit value in its enum. For example, DashboardCheckForUpgrade = 3 follows BackgroundTasks, and Unknown = 4 follows Missed. If a number lands on an existing member by accident, it silently turns into an alias. Aliases also have side effects. Enum.GetValues returns the shared value more than once. ToString on a shared value may print either name, so anything that writes names back out should probably be checked. A switch that lists both an original and its alias will not compile. The special record enum needs care too: the new 0xFFFFFFF9-style constants must fit its underlying type, which already holds 0xFFFFFFFF.

Outside this file, every using directive and fully qualified reference to the old namespace has to move to Fentevo.FentevoLib.Definitions. That includes the document status and service trace enums in sibling files, which change along with this one. The Fentevo.Domain enums get the same treatment of extra names. Anything that serializes these enums by name, or switches over them exhaustively, probably needs a look.

Tests should pin that every pre-existing member keeps its numeric value. They should check that each alias equals its target, for example that FileFormat.PDF equals pdf and PeriodModes.Week equals WEEK. Enum.Parse should succeed for each newly accepted name. Within each enum, no newly numbered member should share a value with an older member unless it is meant to be an alias.